Two functions in ScriptM are hard to read because of their local variable names. The wanted-activity reward builder uses `r1` for all six stage rewards. `CALC_WAR_BEAR_PROP` returns a table called `labour`, builds its entries in `tmp1` and `tmp2`, and uses `result` for an entry it is holding back rather than for the value it returns. Anyone checking the ordering rules in that function has to work out what each name stands for first. The names should say what each variable holds. The output of both functions must stay exactly the same.

The wanted-activity builder makes one mapping per stage, with the same fields each time: `id`, `type`, `icon` and `desc`. It appends each one to `rewards` and then rebinds the same local for the next stage. That local is named `r1` even though it holds stage 1 through stage 6 in turn. A reader could easily take it to mean "reward one" and assume the later stages overwrite the first. The comment about rebinding rather than clearing exists only to head off that confusion. Calling it `reward` fits every stage equally well.

`CALC_WAR_BEAR_PROP` is worse. The returned array is `labour`, with `labourAsArray` pointing at the same storage. `tmp1` is the `prop` array and `tmp2` is the mapping that carries `level` and `prop`. `result` is not the result at all. It holds the level 10 or level 15 entry until a skill-level check decides where it goes. The function's main trick is that held entry being placed before or after its neighbour, or never placed. With these names, that logic is hard to follow.

I'll rename `labour` to `result` and `labourAsArray` to `entries`, so the returned value is what the name says. `tmp1` becomes `prop`, matching the key it is stored under, and `tmp2` becomes `entry`. The held value becomes `pending`. I considered leaving `result` alone and only renaming `labour`, but then `result` would keep meaning "held entry" and the return statement would still read oddly. I also considered pulling each entry into a helper. That would change the structure rather than just the names, and it would make it harder to confirm that the ordering checks are untouched.

The one real hazard is the swap. `result` has to become `pending` before `labour` becomes `result`. Otherwise the held-entry checks, such as `skill_level < 11 && result != null`, would end up testing the returned array. That array is never null, so whenever the skill-level condition held, the returned array would be appended to itself. I'll also rewrite the comments that name these variables, so the text about being non-null, being set to null after adding, and being overwritten at the level 15 block refers to `pending`. The comment at the top, about adding through the array view, needs to name `entries` and `result`. Nothing outside the method bodies refers to these locals, so no other code needs to change.

The comments say that the held level 10 entry is never added at skill level 15 or more, and the held level 15 entry is never added at 20 or more. I'm not changing that behaviour in this rename, because the goal is identical output. Whether those entries should be dropped deserves its own look, and the clearer names should make that look easier.

A test should compare the output of `CALC_WAR_BEAR_PROP` before and after, at skill levels around every threshold: 0, 1, 5, 6, 10, 11, 14, 15, 16, 19 and 20, plus one higher value. It should check the order of the `level` values, which entries are present, and the computed or "?" values in each `prop`. For the reward builder, it should confirm there are still six entries, with ids 1 to 6 paired with icons "wanted2" to "wanted7". Each entry should keep its own `desc` rather than share one mapping.